When the skill list refreshes to nothing, because no player is bound or the filter matches no skills, the old rows are destroyed but the list still holds references to them. Afterwards the list should track no rows at all, so nothing touches destroyed entries.

In the refresh, `BaseFun.DestroyAllChild(tr)` always wipes the content's children. But `m_Nodes.Clear()` only runs inside the branch where `items` is non-null and has a count above zero. When `_bindPlayer` is missing, or `QuerySkills(filter)` returns an empty list, that branch is skipped. `m_Nodes` then keeps entries for rows that were just destroyed. Any later code that walks `m_Nodes` probably works on dead objects; I still need to check those callers.

The fix is to clear `m_Nodes` right after destroying the children, so the two always happen together. I prefer this to adding an else branch with its own clear, because that would duplicate the reset and leave the two paths free to drift apart. The populated path behaves the same as before, since it clears before filling either way.

A test should refresh with a player that has skills, then refresh again with a filter that matches nothing, and again with no bound player. After each empty refresh, `m_Nodes` should be empty.